Some of the helper code uses vague local names, such as a bool called bRet and needless temporaries that exist only to be returned. This makes the code harder to read and maintain. I want these cleaned up so that each name says what it holds. Behaviour must stay exactly the same.

In this file, the reader for the hamburger-menu setting casts the stored value to a local named bRet, logs it at Critical level and returns it. If the stored value is not a bool, the cast throws and the catch falls back to the default true. The name bRet says nothing about the meaning. I rename it to isOpen and leave the cast, the log text and the fallback path alone. The hex-to-brush helper parses the a, r, g and b bytes, then stores the new SolidColorBrush in result only to return it on the next line. I return the brush directly instead.

This belongs to a wider readability pass. Elsewhere I rename misleading names, such as the window title that is called processName, and I drop unused locals and an empty constructor. None of it changes any logic, so no new behaviour needs a test. Existing checks should still show true when the stored value is missing or not a bool, and the same ARGB values out of the hex parser.